Under Mono, the detail-breakdown grid on the main window and the other global and history lists lose their headers, formats and widths after a plain refresh. Looking up the selected row by its NoSeq cell also fails. Lists should keep their layout and the selected row should resolve on every refresh.

Today the refresh of dgvDetailPannes sets headers, formats and widths only when bMiseEnFormeVisuelle is True. That same pass renames column 5 to "NoSeq". The old comment in the selection code says so: without that pass, column 5 still carries its query name, deNoSeq, and the Cells("NoSeq") lookup fails. On the framework the columns survive a new DataSource, so skipping the layout is harmless there. Under Mono a new DataSource regenerates the columns, so every refresh without the flag leaves raw names and no layout.

Forcing bMiseEnFormeVisuelle to True on every call would redo the layout needlessly on the framework. Instead, I also run the block whenever .Columns(5).Name isn't "NoSeq". That single check detects regeneration on either runtime. The comment about the dependency becomes stale, so it goes. The same guard is needed in every grid that renames a key column, each at its own NoSeq index. A test should refresh a list without the flag and still read the selected row's NoSeq.